When a coupon listing row is filled in through the derived result class, anything that reads the same row as its base result type sees empty values: zero for the coupon id and null for the names, descriptions, applied-to fields, services, sequence, visibility, active flag and brand id. The derived class keeps its own copies, and the base row never gets them. Whichever type a caller uses, each field should give the same value, so that code working with the base type shows and processes the real coupon data instead of blanks.

Usp_GetActiveCouponCode_Result derives from Usp_GetActiveCouponCodeResult and declares its own properties with the same names: CouponCodeId, CouponCodeName, the two descriptions, AppliedTo_Type, AppliedTo_List, Services, AfterServices, Sequence, Visible, Active and BrandId. Each one is backed by a private field. The getter returns that field. The setter writes the field only when the new value differs. Because these properties hide the base ones rather than feed them, the base row's storage is never touched. Any code holding a base-typed reference, or serializing through the base type, reads default values.

The fix is to make the base row the single place a reader looks. Each getter should return base.X. Each setter, inside its existing inequality guard, should write base.X as well as the private field. A caller then sees the same value through either type. I'm keeping the private fields and the guard as they are so the setters behave exactly as before for anything that relies on skipping identical writes. The class summary needs rewording to match. An alternative is to make the base properties virtual and override them, but that means editing the base class. I want to keep this change inside the one file. I still need to confirm the base setters are accessible from the derived class, which they probably are as ordinary public auto-properties.

The guard semantics stay the same, and the comments in the setters already spell them out. For int, the comparison is plain value equality. For strings it is ordinal and case-sensitive, so a change only in letter case still counts as a change and reaches the base. For Nullable<int> and Nullable<bool>, the lifted comparison treats null as a distinct value: going from null to a value, or from a value back to null, is a change and is written through. Null to null is skipped.

One limitation remains. The guard still compares against the private field, not the base value. If something writes the base property directly through a base-typed reference, the private field falls out of step. A later write through the derived property that happens to equal the stale field would then be skipped, even though the base holds something else. I'll note this so someone can look at whether anything writes through the base type directly. It doesn't block fixing the main problem, which is that the base never received values at all.

No other file should need to change, since the base class's shape stays the same. I do want to check the DataMember and XML serialization setup. The derived properties still carry their attributes, and I should make sure serializing either type now produces the populated values and not duplicated or empty members.

A test should set every property through the derived type, then read it back through a variable typed as Usp_GetActiveCouponCodeResult, and assert the values match. It should also cover these cases: setting a nullable from null to a value and back to null reaches the base each time; a string change that differs only in case is written through; and setting the same value twice leaves the observed value unchanged. Reading through the derived type should give the same results as reading through the base type.